Two sync problems need fixing. One sync method reports success even when its second step fails, because it checks only the first result. The auxiliary-data upload also always sends contact IDs, which servers on sync version 1 cannot handle. Both should behave correctly.

The first method tracks two flags, success and success2, but returns only success. If the second phase fails and is not cancelled, the caller still sees true and the failure is hidden. Returning success && success2 makes the result honest. Cancellation already returns false earlier, so that path stays as it is. In the auxiliary-data method, ToSkynet for TAuxiliaryData is always passed eAdditionalData.ContactID. The SQL is built and formatted before that call, and that part does not change.

The wire format depends on the negotiated SyncVersion, so I only attach contact IDs when SyncVersion >= 2 and send eAdditionalData.NotIncluded otherwise. I am choosing this over dropping the data entirely so that newer servers still receive it. The SQL probably still selects the contact column either way. I should check that ToSkynet ignores that column when NotIncluded is passed. Tests should cover SyncVersion 1 and 2, and check that a failing second step in the first method returns false.